When a received memo has an attachment whose address points to a host other than the memo server, the app downloads it with the same client it uses for the memo server, so the user's session token goes with that request. The token should be sent only to the memo server. Files kept elsewhere must still download and be saved under their own name.

In `DownloadAttachmentsAsync`, a `FileUrl` that starts with "http" is used as is. Any other value is prefixed with `_serverUrl`. Every URL is then fetched through `_http`, which probably carries the session's Authorization header by default. So an absolute URL on a foreign host gets the same headers as the memo server.

I'll compare the resolved URL with `_serverUrl` using `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case. On a match I keep `_http`. Otherwise I fetch with a fresh, disposable `HttpClient` that has no headers. I prefer this to stripping headers per request on `_http`, because it leaves the shared client alone for every other call. SchemeAndServer includes the port, so the same host on another port counts as foreign. That matters for the test, since both servers run on loopback.

In the existing `OnlineServiceTests` flow, after the same-server download, I'll start a raw `TcpListener` on loopback port 0. It accepts one connection, reads until the blank line that ends the headers, and answers 200 with the body "note" and `Connection: close`. It returns the request text. The test points a `SharedAttachment` at that listener and downloads it. It then asserts that the saved file reads "note" and that the captured request contains no "Authorization", compared case-insensitively.